On the group access screen, the Pesquisar, Sair and Todos buttons and the access tab strip do nothing when clicked: grids don't load, the form can't be left by button, and grant-all never runs. The same dead-control problem affects the sibling user-access, branch-access and standard search forms. The handlers already exist and should respond to the controls again, with no change to what each one does.

In this form, btn_Pesquisar_Click, tab_Acessos_Click, btn_Sair_Click and btn_Todos_Click are plain private subs with no Handles clause. Because they are not declared as handling any event, clicking the controls does nothing, unless the designer half of the partial class wires them with AddHandler, which probably it does not, since the controls are dead. The bodies look correct: Pesquisar(True), the tab logic that queries only grids with no rows, the exit that sends the configured key, and the grant-all for the selected tab. So the fix is only the binding. I'll add Handles btn_Pesquisar.Click, tab_Acessos.Click, btn_Sair.Click and btn_Todos.Click. That keeps the binding next to each handler, matching how VB forms usually do it, rather than adding AddHandler calls in a constructor or Load.

One risk: if some control is ever wired in the designer file as well, the handler would run twice. For btn_Todos that would mean a second grant and reload, so I still need to check the designer files for existing AddHandler lines. The Handles clause also requires each control to be declared WithEvents, which the designer normally does. The same gap exists in the user, branch-access and lookup forms, including the grid DoubleClick, KeyDown and CellFormatting handlers, so those get the same fix. A test should click each button and the tab once and confirm the handler runs exactly once.